Every time a new REST consumer is created, the shared HTTP clients are thrown away and rebuilt, which changes them for every other instance that is already using them. A second init can also fail, because a client that has already sent a request refuses a new base address. Separately, the request log lines for the server-command and charge-result calls print the whole request, query string included, so merchant ids and auth tokens end up in the log. The clients should be set up once and stay stable, re-init should keep working, and those log lines should show only the method and path.

Right now the constructor unconditionally assigns fresh HttpClient objects to RESTClient, SCLClient, HookClient and ReportsClient, then sets MaxResponseContentBufferSize and Timeout on each. Those fields are static, as the comment says, so building a second consumer replaces the clients under every existing instance. Any in-flight work on the old objects keeps running on clients nobody holds anymore, and each construction opens new connection pools.

I'll guard the whole creation and configuration block with a check on whether RESTClient is still null, so only the first constructor call creates and configures the four clients. All four are assigned together in that block, so testing one of them stands for all. The consequence is that rspBufSz_Bytes and timeout_mS passed to later constructors no longer affect the clients; the first caller's values win. The fields just after the block, such as PaginationLimit and NumAttempts, still take each call's arguments. The constructor's LOG line still prints the arguments it received, which may now differ from what the shared clients actually use, so I need to keep that in mind when reading logs.

Keeping the clients alive creates a new problem in the init path. The existing comment in the force branch explains that HttpClient rejects changes to BaseAddress once it has sent a request, which is why that branch builds new clients. Before, a fresh consumer always had fresh clients with no BaseAddress. Now a later init can find clients that already have a BaseAddress and have probably already been used, so setting it again would throw. Rather than trying to track whether a request has gone out, I'll enter the rebuild branch whenever force is set or RESTClient.BaseAddress is not null. A non-null BaseAddress means an earlier init already configured these clients, and that is close enough to "may have sent something". Per its comment, that branch gives the forced clients a fixed 512 KiB buffer and a 20 s timeout rather than the constructor arguments. That behavior is existing, but it now applies on more paths. I still need to check the code between the constructor and this branch to confirm nothing else depends on the clients being brand new.

For logging, SendServerCommand and GetChargeResultAsync currently log httpResponse.RequestMessage.ToString(). That prints the full request URI and headers, and both query strings carry merchantid, authtoken and endpoint. I'll log the method and RequestUri.GetLeftPart(UriPartial.Path) instead, which keeps the scheme, host and path and drops the query. I'm using the null-conditional on RequestUri so a missing URI prints blank instead of throwing inside the log call. The response logging stays as it is. Other call sites in the file may log requests the same way and still need a look.

As edge cases, the first construction behaves exactly as before. Two constructions in a row should leave the static client references identical. The null check is not thread-safe, so two constructors racing on first use could both create clients. I doubt consumers are constructed concurrently here, but that still needs confirming.

Tests should cover four things. Constructing twice keeps the same RESTClient instance and the first instance's buffer size and timeout. A second init after the base address is set takes the rebuild path instead of throwing. A forced init still rebuilds. The two request log lines contain the path but no "authtoken=" or other query text.